The scene description text lists bars, the phone demo, rows and drawn GUI, but it never says what state the local player's runner character is in. That makes it hard to tell from a scene dump whether the runner is running, jumping or otherwise. The dump should report the runner's current state whenever a local player with a character exists.

The describer builds a StringBuilder of lines. It covers bars (fill sections shown, plus the first section's width), then appends DescribePhoneDemo, then calls DescribeRows, and then adds one "gui:" line per entry in EngineHost.GuiShown. Nothing in it covers the player, so a dump cannot show whether the runner is in the state a test expects. I'll add a single "runner: " line built from GameController.MyPlayer.character.curState. I'm putting it after the bar lines and before the phone-demo text, because that section holds the other game-object descriptions and keeps the GUI lines last.

MyPlayer may be null in menus or before spawn, and the character can be missing or destroyed. So I guard both, and I use the character's implicit bool check rather than a plain null test so destroyed objects are skipped. curState is stringified by concatenation, which probably gives the enum name. A test should check that the line appears, with the right state, while a runner exists, and that it is absent when there is no player or character.